The plugin host's module licensing code still builds against the old Elements domain model. It pulls in those namespaces next to the NuoGui ones and uses licence activity and licence type names that the NuoGui licence provider does not have. The rest of the plugin host has moved to the NuoGui domain model, so this file has to follow. Licensing decisions should stay as they are: modules licensed by the provider are treated as licensed, unlicensed ones are not, and native modules keep their own handling.

This file imports Gardavik.Elements.DomainModel.Interfaces, its Library.DomainObject, ProjectSettingsModel and UndoRedo namespaces, and Gardavik.Plugin.HostModules.Interfaces. It also imports the matching NuoGui namespaces, so names like the interfaces and project settings types are probably ambiguous or resolve to the wrong model. The licence logic depends on the old vocabulary. The licensing check asks `_licenseProvider` about `ProjectActivity.CreateCustomPlugin` for any non-`NativeModuleInfo` module. The module licence switch returns true for `ModuleLicenseType.Specified` and `All` and false for `None`. The NuoGui provider does not use those member names.

I want to drop the old Elements domain model imports completely rather than keep both and qualify each use, because qualifying each use would leave the file tied to a model it should no longer know. I'll alias `LicenseProvider` to the NuoGui type in the Interfaces namespace, since the name probably clashes with another `LicenseProvider` that is still in scope. I'll add the NuoGui Library.Modules namespace, which probably supplies module types this file uses. Then I map to the NuoGui names. The check for non-native modules asks about `AllowAllPluginModules`. Both `Full` and `Trial` count as licensed, in the place of `Specified` and `All`. `None` still returns false, and the `NativeModuleInfo` exclusion stays as it is. Whatever default or other branches follow in that switch still need a look, in case the NuoGui enum has members the old one did not.

The calculation host changes alongside this, with `Simulate` becoming `Calculate` and aliases for the event types, so the whole plugin host moves together. Tests should pin two things. First, activating the mock plugin's module makes it appear in `LicensedAndActiveModules`, its room aspect can be applied, and the module is recorded in the used plugin modules. Second, with a provider built from an empty loader, `TryExecuteCalculation` returns false and raises no calculation change.